The check for whether every holder has finished vote entry currently passes holders who have entered only some of their motions. It should treat a holder as unfinished whenever their entries don't cover every motion they must vote on. This matches the holder list's "继续录入" rule, so partial entry no longer counts as complete.

Today the completion check walks holderList and stops only when a holder's vote_cnt_flag is 0. A holder with some but not all motions entered has a non-zero flag, so the check passes them. That disagrees with the holder list, which still offers "继续录入" for such a holder. The flag seems to hold the number of motions the holder has entered. I need to compare it with the number of motions that holder is expected to vote on.

I load mtgProgressVoteInputDAO.getHolderMotionInfo once for Common.Context.currentMeetingID, outside the loop, to avoid one query per holder. For each holder I count the rows matching holder_name, certificate_id and a_b_distinguish, with need_vote equal to 1 and an empty aVoidFlag. Any mismatch stops the check with the same path as before. Keying on all three fields probably keeps A/B shares and duplicate names apart. A test should cover a partially entered holder, a fully entered one, and a holder whose avoided motions are excluded from the count.